Video files with uppercase or mixed-case MPEG extensions (for example ".MPG" or ".Mpeg") get the QuickTime icon as their static thumbnail instead of the MPEG icon. Extension matching should ignore case, so every MPEG file shows the right icon whatever its filename casing.

LoadStaticImage takes the extension from MeldatecUtilities.StringUtils.GetExtension. It compares it against ".mpeg", ".mpg", ".mp2" and ".mpe" with plain equality. So a file named CLIP.MPG misses every test and falls through to the QuickTime icon. The doc comment even says the matching is case-sensitive. I lowercase the extension once, right after getting it. I could instead switch each of the four comparisons to a case-insensitive string compare, but lowercasing at the source keeps the condition readable and covers any extension added later. I call ToLower on the result, which assumes GetExtension never returns null for a non-null filename. That needs a look; the call sits inside the filename != null check. The doc comment needs rewording too, since it would otherwise describe the old behaviour.

Separately, the filter graph cleanup calls Marshal.ReleaseComObject on filterGraphManager unconditionally. That call throws if the object is not a real runtime callable wrapper. I guard it with Marshal.IsComObject and still null the field afterwards. A test should check that ".MPG", ".Mpe" and ".mpeg" all get the MPEG icon, and that ".mov" still gets the QuickTime icon.